After a zombie is hit, its reaching hands should visibly ease off for a moment before reaching fully at the player again. Right now that reaction lasts only a tiny fraction of a second, so it is effectively invisible. The comments describing it also state the opposite of what happens. The reaction should last long enough to read on screen, consistent across the zombie types.

In Jason2EnemyZombie, countTime goes back to 0 on every hit. The IK block only sets both hand weights to 1 once hitTime < countTime, so the full reach comes after the window, not during it. The comment above that check and the one in the hit handler say the reverse: full reach right after the hit, then easing to half. I'm rewriting both comments so that hitTime reads as the half-weight window after a hit. The real fault is the default of 0.02, which makes that window roughly a single frame. I'm raising it to 1.4, the same value going into EnemyZombie and EnemyZombieExtrime, so the reaction has time to rise and decay and all three zombie types behave the same.

I'm keeping the existing comparison rather than reworking the IK blend, because only the duration is wrong. hitTime is a public field, so serialized values on prefabs or scenes probably still hold 0.02 and override the new default. Those still need a look. A test should hit the zombie and check that the hands stay at half weight until countTime passes hitTime, then go to full weight.